The mod's balance numbers are scattered as bare literals across the diplomacy dialogs, battle morale logic, skill caps and travel-state models. These include the relation needed to persuade a lord to war, the renown it costs, the 80% extra chance, the 96-hour cooldown, the 50000–100000 price range, and the betray, adopt and morale thresholds. Each value is typed twice, once for the check and once for the text shown to the player, and a comment already warns they must stay in sync. I want every one of these tunables defined once, so changing a value changes the rule and the message together.

Right now the persuade-to-war dialog hard-codes every rule twice. At setup, `AD_Use_Renonwn` is set to 200 and `AD_Ex_Success_Rate` to 80f. The two final options then roll `MBRandom.RandomFloatRanged(0, 100) <= 80` on their own, and the renown branch subtracts 200. `PersudeWarWithAllRelation` checks relation `< 80` and renown `< 200`, and it builds its explanation from separate copies of those same numbers. `StartPersudeWarCondition` repeats the pattern with 20 and with the 96-hour cooldown. `PersudeWarWithRelation` does it with 50, and the price is clamped to 50000 and 100000. The comment above the setup lines admits the problem: the literals "must match these". Nothing enforces that.

The cause is simply that there is no single source for these values. If someone raises the renown cost in the deduction but not in the check, the player can reach a negative renown. The comment next to `Renown -= 200` relies on the check and the deduction agreeing. If the display variable drifts instead, the player is told one cost and charged another. The same duplication exists elsewhere in the mod: betray relation and renown, the relation gain per purchase, adopt relation, the leader-down morale hit, the trade-skill and combat-skill cap of 480, and the forest/wind morale and speed modifiers.

I'll put each value in one static field on `LogicArms`, since everything already reaches through that class. The new fields are `renownCost`, `extraSuccessRate`, `realtionToPersudeWarStart`/`Next`/`Final`, `cooldownPersudeTime`, `minMoney`/`maxMoney` and the rest. Each check, each deduction and each `SetTextVariable` then reads the same name. I could define private constants per file instead, but several numbers cross files. One example is the 480 skill cap, used both in trade XP gating and in the combat-skill clamp. Another is the morale change, which the forest and wind models apply with opposite signs. An in-game settings menu would be nicer for players, but it pulls in a dependency and is a larger change. Static fields keep behaviour identical and make that step easy later. I'll keep the existing field spelling style ("realtion") consistent within the new names rather than mixing it.

Types need care. `MathF.Clamp` works on floats, so the money bounds must convert cleanly. The remaining-hours text used `96f - (int)elapsed`, which produced a float. With the field the result follows the field's type, which should still display correctly, but I want to check the output. Renown is a float, so `renownCost - Renown` stays a float as before. The wind model negates `changeMoraleNum`, so the field must be a signed numeric type.

Some things stay hard-coded even after this. The fallback English inside the TextObject strings still embeds numbers such as "(less than 20)", "(less than 50)" and "(less than 60)". A few comments also still quote 80, 200 and 480. Those fallbacks will read wrong if a value changes, so they need a follow-up, either by dropping the number or by routing it through the variable. The localization keys themselves I won't touch.

A test should change one field at a time and confirm that the gate, the displayed number and the effect all move together. It should also pin the boundaries, because the comparisons are strict `<`. Relation exactly at a threshold passes. Renown exactly equal to the cost passes and leaves zero. Elapsed hours equal to the cooldown is no longer cooling down. A price outside the bounds clamps to `minMoney`/`maxMoney`.